The delegation token request sends its parameters (target, scope, and the others) as form data, but the request goes out as a GET, which ignores content. The identity server therefore never receives those fields, so delegation cannot work. The form parameters need to actually reach the server.

Today the delegation call builds an ApiRequest with HttpMethod.Get against IdentityUrl plus "delegation?access_token=…". It puts target, scope and the other fields into Parameters, wraps them in a FormUrlEncodedContent, and hands that to CreateContent. The existing comment says it plainly: a GET ignores content, so the form data only sits on the message and is never transmitted. The token in the query string is the only thing the server sees.

One fix would be to append the parameters to the URL. The comment says parameters are not added to the URL here, though, and the body is clearly meant to be a form. So I'll switch the verb to POST. That way the FormUrlEncodedContent set through CreateContent is sent as the body, and GetResponse still skips building a JSON body because content is already set. I'll reword the comment to match. The access token stays in the query string. I should check that ApiRequest honours POST with preset content. A test should assert that the outgoing request is a POST with form-encoded target and scope in its body.